When a message's text starts with a single character, such as a lone punctuation mark or letter, before any other piece exists, SplitContent silently drops it, so the start of the message is lost. A leading single character should begin the first piece. A leading " \n" should still be dropped.

SplitContent walks the pieces of tempStr. A single-character piece is glued onto the last entry of str, but only when str.Count > 0. When str is still empty there is no else branch, so the character just vanishes. That is fine for a stray " \n" at the start, but it loses real content when the text begins with one character. I could route the empty-list case through the normal "add a new piece" path. Instead I am adding a small else branch that adds the character as the first piece. This keeps the append rule unchanged for every later position.

The " \n" branch stays as it is, so a leading line break is still dropped. I also need to update the summary comment to state both rules. A test should check that text starting with one character keeps that character as the start of the first piece. It should also check that text starting with " \n" loses only that piece.